The generated PowerShell cmdlet wrappers for the NSX Policy VPC API do not build, and the same goes for sibling wrappers such as the VDR system counters, URL categorization and host transport node cmdlets. Each wrapper file lives in a namespace whose last segment has the same name as the API client class it wraps, so the compiler cannot use that class. The wrappers need to compile and bind to the real LorvaRio API client classes. The cmdlet names, parameters and behaviour that users rely on must not change.

The cmdlets in this file sit in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyVpcApi. Every one of them (InvokeDeleteVpc, InvokeGetVpcStatisticsSummary, InvokeGetVpc, InvokeListVpc, InvokePatchVPC, InvokeUpdateVpc) writes the client type as plain PolicyVpcApi. It appears in three places: the generic argument to OpenApiInvokeCmdlet, the return type and constructor call in CreateApiProxy, and the parameter type of CallApiProxy. The intended type is the API client class in LorvaRio.Nsx.Policy.Api.

The cause is C# name lookup. Inside a namespace declaration, the simple name PolicyVpcApi first matches the enclosing namespace segment EvteTo.Sdk.Nsx.Policy.Api.PolicyVpcApi, before any type brought in by a using directive. The compiler then reports that a namespace is being used as a type. The same thing happens in the sibling files, whose namespaces end in PolicyVdrSystemCountersApi, PolicyUrlCategorizationApi and PolicyHostTransportNodeApi. This is a systematic clash from how the wrappers are laid out, not a one-off typo.

I see three ways to fix it. First, I could rename the namespaces so they no longer end in the client class name. That changes the public type names of every cmdlet class, which anything loading these types by full name depends on, and it spreads across every file in the layout. Second, I could add a using alias with a different name. That works, but it puts a second name for the same type into each file and still relies on the alias not clashing with something else. Third, I could write the type as global::LorvaRio.Nsx.Policy.Api.PolicyVpcApi at each use. The global:: prefix starts lookup at the root, so no EvteTo namespace segment can shadow it. It is also a mechanical edit that I can apply the same way to every wrapper file. I'm taking the third option.

The qualification has to be consistent within each class. CreateApiProxy and CallApiProxy override abstract members of OpenApiInvokeCmdlet<TApi, TServer>, so their signatures must use exactly the type given as TApi. If I qualify only the base-class argument, the overrides will not match. I'll leave the model types alone: Vpc, VpcListResult, AggregatedLogicalRouterPortCounters and the rest do not share a name with a namespace segment, so they probably still resolve through the existing using directives. The build will confirm that. The comments, parameter declarations, Cmdlet attributes and ConfirmImpact settings in this file all stay as they are, so the cmdlet surface does not change.

The sibling files need the same treatment for their own client classes. InvokeRestoreParentClusterConfigurationOnHostTransportNode also lacks a Cmdlet attribute. It needs one, Invoke with RestoreParentClusterConfigurationOnHostTransportNode, so PowerShell exposes it as a cmdlet at all. Other wrapper files with the same namespace pattern probably need this too, and I should search the project for every namespace whose last segment matches the client class it wraps.

The main check is that the project compiles. Beyond that, a test should assert that each cmdlet's base type is OpenApiInvokeCmdlet with the LorvaRio.Nsx.Policy.Api client as its first type argument. It should also assert that CreateApiProxy, given a server connection, returns an instance of that exact type. A check that the exported cmdlet names, such as Invoke-GetVpc, Invoke-ListVpc and the host transport node restore cmdlet, are registered would catch a missing attribute like the one above.